The shared UI helper class for styling is named Solberia. That name is unclear and says nothing about what the class holds: brushes, text-block and button factories, icons, the logo, and the app version. Anyone reading App, MainWindow, SunburstView or the dialogs has to guess what Solberia means. Please give it a short, plain name that says it is the UI toolkit, and update every place that uses it. Nothing visible should change.

Right now App builds its style classes "card", "tab", "selected" and "crumb" from members of Solberia, namely CardBackground and Muted. The same class is used all over the UI. MainWindow uses its T factory for text blocks, the Muted and Faint colours, AppWindowIcon, Icons, Dock, SeparatorBrush and Hex. SunburstView uses T for the centre labels. The dialogs use Btn, Logo, AppVersion and Danger. The name describes none of this, which is the whole problem.

I'll rename the class to Ui. It is short, which matters because it is called on nearly every line that builds controls, and it says what the class is. I thought about replacing the prefix with a using static import. That would hide where T or Muted come from, and in App a bare Muted next to Brushes.Black reads worse. A rename with every call site still qualifying the member keeps the code explicit.

This is a pure rename. The members, their signatures and their values stay the same, so the setters in App keep exactly the same brushes, corner radii, paddings and font weights. Besides the class declaration itself, every file that references it has to change: App, MainWindow, SunburstView, the Dialogs partials, and probably others I still need to search for, including nested uses like Icons. A leftover Solberia reference will fail the build, so a clean compile is the main check. After that, a quick look at the start page, the tabs, the breadcrumbs and a dialog should show no visual difference.